The lamp scripts and several other components are full of redundant upcasts such as ((Renderer)x.GetComponent<MeshRenderer>()), which clutter the code and make it harder to read and maintain. These should be cleaned up so that the expressions read naturally while behaving exactly as they do now.

In this lamp class, the burnt-out branch sets the filament's MeshRenderer material colour to white. The colour update near the rated-current logic also assigns col to it. Both go through an explicit (Renderer) cast on GetComponent<MeshRenderer>(). That cast adds nothing. MeshRenderer already derives from Renderer, so .material resolves the same way without it. The cast only makes the line noisy and inconsistent with the rest of the code.

I'm dropping the cast and keeping the call and the assignment exactly as they are. Caching the renderer in a field would also work, but it would change lifetime and lookup behaviour, and that belongs in a separate change. The same cleanup applies to the sibling lamp scripts and to the other components with (Component), (Object) and (Behaviour) casts, because (Object) comparisons with null behave the same once the upcast is gone. Nothing should change at runtime. A check should confirm the filament still turns white on burnout and still takes col otherwise.